The DI setup registers only some of the sync interfaces. Components that ask for event, behaviour, behaviour-category or icon downloads, sync error reporting, pupil or incident-report uploads, or clearing uploads get nothing resolved. The container should supply the sync classes for all of them.

Today the module binds IHttpGetPupils, IHttpGetClasses and IHttpGetClassPupils to SyncDown, and binds IHttpUploadEvents and IHttpUploadAppliedBehaviours to SyncUp. Any consumer that depends on IHttpGetEvents, IHttpGetBehaviours, IHttpGetBehaviourCategories, IHttpGetIcons, ISyncError, IHttpUploadPupils, IHttpUploadIncidentReports or IClearUploads probably fails at activation time. This assumes the interfaces are requested through the container and not self-bindable. I follow the pattern already used here: each download-side interface goes to SyncDown, and each upload-side one, including IClearUploads, goes to SyncUp. I still need to confirm that SyncDown and SyncUp really implement these interfaces, or the bindings will throw.

One edge case: without a singleton scope, each interface resolves to a separate SyncDown or SyncUp instance, the same as the existing bindings. If ISyncError or IClearUploads depend on state shared with the other interfaces, that needs a look. A test should resolve every newly bound interface from the kernel and check that it gets the expected concrete type.